Copying a configuration with MakeACopy is not a clean copy today. The source configuration is changed by it: its dynamic data arrays are replaced, and each unit's driver data ends up shared between the two configurations. The copy also never receives the dynamic data at all. A configuration without dynamic data makes the copy throw. I want MakeACopy to leave the source untouched and give the copy its own dynamic values and validity flags. Units must stay independent of the originals while keeping the same unit GUIDs. Callers rely on editing a copy without side effects on the live configuration.

Right now MakeACopy takes a reference to this.DynamicData and clones DynamicValue and DynamicValidate back into that same object. So the source gets new arrays and nothing is isolated. The clone is also never assigned to the new ConfigFile. If DynamicData is null, the first dereference throws. The unit loop builds each MemUnit by hand and assigns UnitDrvData by reference. It then clones DriverValidity into that shared object, which again rewrites the source unit rather than the copy. UnitRunData, UnitInOutParam and UnitTrendData are plain references too.

For the dynamic data, I create a fresh DynamicDataSer only when the source has one, and clone each array with a null-conditional. A missing array stays null instead of throwing. Then I assign the result to config.DynamicData. The copy code refers to Memo, DynamicData and SavePage on ConfigFile, so I make sure the class declares them. I add Memo and DynamicData as auto-properties. SavePage just appends a page to Pages, which matches how the loop adds rebuilt pages in order.

For units, I could fix the field-by-field block by giving it a cloned driver-data object. But that list already drifts from MemUnit's real fields, and every new field would need to be added here. Delegating to unit.MakeACopy() keeps the knowledge of what a unit contains in MemUnit itself. I still need to look at MemUnit.MakeACopy to confirm two things: it preserves UnitGuid, which the doc comment promises, and it deep-copies the driver data rather than sharing it. If it doesn't, that is where the fix belongs.

A test should check several things on the copy. Its DynamicValue and DynamicValidate should be different instances with equal contents. The source's arrays should be the same references as before the call. A configuration with null DynamicData, or with null arrays inside it, should copy without throwing. Each copied unit's UnitGuid should match the source's, and changing the copy's driver validity bytes should leave the source unit unchanged. Page names and page data should carry over, with pages in the same order.